The optional Zero input on the logarithm function component is not declared properly against the current input-adding API. It should build and stay truly optional, so that leaving it unconnected falls back to limit+1 instead of causing an error or being treated as required.

Right now LogarithmFunction registers Zero by passing Requirement.MayBeMissing as the fourth positional argument to AddNumber, straight after the description. The AddNumber overloads probably now have other optional parameters in that position, likely an access setting, as the Range input elsewhere shows by passing Access.Item before the requirement. So the positional value probably no longer binds to the requirement parameter, and the call either fails to compile or picks the wrong overload. LimitFunction's two AddFunction calls have the same pattern and need the same fix.

I could pass Access.Item explicitly to restore the order. Naming the argument as requirement is better because it keeps whatever default access the adder applies and survives further reordering. Base and Limit keep their current declarations. A test should build the component, check that Zero reports MayBeMissing, and check that solving without Zero puts the x-intercept at limit+1.